The pixel-to-frequency and frequency-to-pixel conversions in the spectrum control are cluttered with type casts that do nothing. Every division is already carried out in floating point because one operand is cast or is a double. The repeated casts make these formulas hard to read and review: the mouse zoom selection, the cursor readout, and the fundamental and peak marker positions. I want the conversions trimmed down to the casts that actually matter, so the arithmetic reads plainly. Every computed value, including rounding toward zero at the final integer conversion, must stay exactly as it is today.

The mouse handlers turn a pixel position into a frequency with `((double)e.X / (double)this.Width) * freqWindow + freqStart`. The vertical readout does the same with `(double)(this.Height - e.Y) / (double)this.Height`. Once the numerator is a double, C# promotes the int denominator on its own, so the cast on `this.Width` and `this.Height` adds nothing. I keep the cast on the numerator, because without it the division is done on integers and the result collapses to zero or one. That applies to `zoomX`, `newStart`, `mX` and `mY`.

The marker positions go the other way. `F0Loc` and each `peaks[i]` are computed as `((double)(value - freqStart) / (double)freqWindow) * this.Width`. For the peaks, `peaksD` is a `double[]`, so `peaksD[i] - freqStart` is already a double and both casts are dead weight. For `F0Loc`, dropping them is only sound if the `Hz` returned by `getFundamentalAtSample` is a floating-point type. It probably is, but I need to check its declaration before touching that line. If `Hz`, `freqStart` and `freqWindow` were all integers, removing the casts would quietly turn the division into integer division. The marker would then snap to 0 or to the full width. I also want to confirm `freqWindow`'s type, though a double numerator covers it either way.

Nothing else has to change: the outer `(int)` conversions stay, so truncation behaviour is untouched. A test should pin down that the mapping is identical. For a fixed width, `freqWindow` and `freqStart`, a given `e.X` should produce the same `zoomX` and `mX` as before; the existing comment's example of 250 on 500 with 4000 and 1000 giving 3000 Hz is a good check. A known fundamental or peak frequency should land on the same pixel, including a value between two frequencies, which catches any accidental integer division.